In the templated picker's Customization example, the "from" and "destination" pickers' popups are missing their headers and selector content. The header and location-selector layouts are already built in C#, but nothing attaches them to the pickers. Both popups should show their header and selectors again.

Right now the CustomizationView constructor only calls InitializeComponent and then sets BindingContext to a new ViewModel. The code-built pieces exist in the other partial files: CreateHeaderTemplate, LoadDataTemplate, CreateLocationSelectorTemplate, and the nested dx class with its own LoadDataTemplate. None of them is assigned to fromPicker or destinationPicker. Another partial file also declares its own parameterless constructor that calls InitializeComponent, so the class has two constructors. I'm removing that one and its XamlCompilation attribute, and keeping a single constructor as the place where everything is wired.

I assign SelectorSettings.HeaderTemplate and SelectorTemplate right after InitializeComponent, because the named pickers are null until it runs. The ConfigurationView and FirstLookView constructors get the same wiring. For the destination selector I wrap dx in a DataTemplate factory so each instantiation builds a fresh tree. dx needs a parentValues field, which I set to an array holding the view, probably so its template can reach the view's resources. A test should open each picker and check that the header and selector render and that their bindings resolve against the ViewModel.